There are no tests yet for two farm-name behaviours. First, a server that is already running should take a farm name sent to the LAN farm agents and write it into its ProcessController.xml. If the farm agent then stops and starts again with an empty server list, the server should register with it again. Second, the farm name dialog should reject a non-numeric farm id with the message "The farm id must be a number." and then stay open so the user can correct the id. Both behaviours need automated coverage so that regressions are caught.

The farm agent tests already check that a farm name reaches a server's callback and the agent's node entry, for example "Farm C" on port 7106. Nothing yet covers a server that registers at startup and then loses its farm agent. Nothing covers the farm name dialog's input check either. I want one test for each. A restarted agent that never sees the server again, or a dialog that closes after rejecting bad input, would both go unnoticed today.

For the server test I start a ServerProcess on port 18840. Its seed SQL adds farm 17 and points processcontroller row 1 at it. I wait up to 120 seconds for "Press Return to close the server", then wait for Find(18840) to show the registration. Next I call sendFarmNameToLanFarmAgents("Farm A", 17) and poll the server's ProcessController.xml for the FarmName element. For the restart I could build a fresh FarmAgentObjectHolder, but the server registered with the shared Holder, so I restart that one in place instead. I stop the "PDBServerWatcher" channel, clear NodeList and LocalPdbs while holding the NodeList lock, pause 3 seconds, and start listening again. The server then gets up to 60 seconds to reappear. The edge case is the empty list: if the server only re-announces when it thinks the agent already knows it, Find never succeeds.

For the dialog test I set txtFarmId to "abc" and click btnOk from the Shown handler. A BeginInvoke queued after the click records whether the dialog is still Visible and then closes it, so a dialog that rightly stays open cannot hang the test. The DialogDriver captures message boxes. Because the dialog is itself a modal form, the driver probably has to be told to leave it alone, or it would dismiss the dialog like any other window. So DialogDriver needs a Leave(Form) method that adds the form to its answered set. The assertions check that exactly one message appears, "The farm id must be a number.", and that the dialog was still visible after it.

The test file also needs usings for System.Runtime.Remoting.Channels, System.Threading, System.Windows.Forms and MibeVoTests. The restart test depends on the channel name "PDBServerWatcher" being registered under that name, which I still need to confirm in the agent setup.